When a card panel's background style image is loaded and processed, the file opened by Image.FromFile is never released. The style file stays locked, so it cannot be replaced or deleted while the program runs. Each reload also leaks GDI+ memory, because the card's previous processed image is dropped without being freed. The loaded file and the superseded card image should both be released promptly.

Right now, when panel.STYLE_ADDRESS is set and the file exists, RHS_Mycard_Image is assigned straight from Image.FromFile. It is then reassigned to the result of Paintclass_BackgroundSetting.Background_Setting_Funtion, so the loaded image loses its only reference without being disposed, and the file stays locked. Next, panel.MyCard_Image is overwritten with the new result, and the old bitmap is never freed. I'll load the source into its own using-scoped variable and pass it to Background_Setting_Funtion, which disposes it even if processing throws. This is the same approach I'm taking in the preview paint code and the T_PicBox loader.

That only holds if Background_Setting_Funtion returns a separate bitmap and never hands back its input. I need to confirm that, because the opacity code elsewhere does return its input on failure. A null result keeps the card's old image, and I'll only dispose panel.MyCard_Image when a non-null replacement arrives. I still need to check that no other field or control keeps a reference to it. A test should reload a style repeatedly, then delete or overwrite the file, and confirm the card image still draws.